The calculation result sometimes reports success even though an error was recorded during the run. Only some success paths check the recorded error, so the outcome depends on which branch ran. Any recorded error should turn a successful result into a failure that carries the error text. Also, in the TM1-compatible route output, the number printed before the per-railway "mfrom-mto" lines should always equal the number of those lines, so parsers that read the count stay in step.

Right now, two success branches set res.IsOk to true, fill res.Result from ConsToString, and then each checks _lastError itself, switching the result to failure with that text if it is set. This is duplicated, and any other path that ends with res.IsOk true never checks _lastError. I will take the check out of the branches and put one guard just before the return: if res.IsOk and _lastError is not empty, set IsOk to false and Result to _lastError. The failure paths, such as "Input params error!", already set IsOk to false, so the guard leaves them alone. I need to confirm that _lastError is reset at the start of each call. If it is not, a stale error would now fail more paths than before.

In the route formatter, the count line is built from route.RwAdminsSegments as a distinct count of FirstStation.RwAdminId. The lines that follow come from iterating distinctRws, which the loop builds with its own rules. That count may not always match how many entries end up in the dictionary. The number should come from the collection that drives the output, so I will write distinctRws.Count after the dictionary is built, which means moving the line below the loop. This keeps the header and the body consistent even if the loop's selection logic changes later.

Tests should cover three cases. A successful calculation with _lastError set must report failure with that message. A clean run must still succeed. The count printed must equal the number of "mfrom-mto" lines for a route with repeated railway administrations.